Several places in the drawing editor code cast values to the type they already have. Examples are casting CollectionDomainFieldDefinition to DomainFieldDefinitionBase before calling GetValue, and re-casting application model references. These redundant casts clutter the code and hide which conversions actually matter. They should be removed without changing behaviour.

In this form, the lazy getter for m_selectMultipleElementsCollectionTableEditorModel casts CollectionDomainFieldDefinition to DomainFieldDefinitionBase before calling GetValue( ElementId ). It then applies "as SelectMultipleElementsCollectionTableEditorModel" to the result. The explicit upcast is probably redundant, since the property's type presumably already exposes GetValue. I need to confirm that GetValue is not hidden or redeclared with "new" on a derived type. If it were, dropping the cast would make the call bind to a different method. It also has to be accessible on the declared type, or the call will not compile. I keep the "as" conversion and the comments about the first-access snapshot into m_oldElementIdCollection, because those carry real meaning: Cancel restores exactly that value.

The same cleanup goes into the domain editor model. There I remove the IApplicationModel casts in the constructor and in the ApplicationModel getter, the IField cast on DomainElementField, and the typed null argument. For the null argument I must check that an untyped null does not make overload resolution ambiguous. A test should confirm the form still loads the model, and that Cancel still restores the original ID collection.